After a bow attack, the coroutine that brings the aim IK weight back up to aimRaduis (0.75) never finishes, so the "Bow" animator float is never reset to 0 and the attack never completes cleanly. The restore should end reliably, as the other weight-restore loops do.

The loop runs while weightIK < aimRaduis and each frame sets the weight to Mathf.Lerp(current, aimRaduis, 10 * Time.deltaTime). Lerp moves only part of the way toward its target, so the weight approaches 0.75 from below but never reaches it. The existing comment assumes the loop stops "within a frame step" of 0.75, but the condition has no tolerance, so it stays true, the coroutine spins forever and anim.SetFloat("Bow", 0f) is never reached.

I will keep the exit test and lerp toward 1 instead, which probably matches the other restore loops in this class. The weight then crosses 0.75 in a finite number of frames. I prefer this to adding an epsilon or snapping to aimRaduis because it keeps the loops consistent. The catch is a small overshoot: the final weight can end slightly above 0.75, by at most one frame's step. Frames where Time.deltaTime is 0 make no progress. A test should check that the coroutine finishes, that "Bow" ends at 0, and that the final IKPositionWeight is at least 0.75 and below 1.